On NB‑IoT stations, the independent authorization step (the 004 path) and its double check currently run the same flow as WiFi modules. That flow closes the station's serial port, initializes the authorization library, resets the module and then tries to authorize the SN. The 004 service does not accept nbIot tokens, so on NB this can never succeed. Operators get a misleading "初始化失败" or "独立授权失败" that looks like a device or line fault. NB‑IoT should instead report clearly that independent authorization and its double check are not supported.

Today the NB_IOT module overrides `IndependentAuthorize` and `IndependentDoubleCheck`, and both delegate to a private `RunIndependentAuth(bool check)`. That helper stops the station's `WiFiComServer` if it is open. It builds an `IndependentAuth`, calls `AuthInit_SerialPort` with the order code, port, baud rate and station code, then restarts the com server to reset the module and stops it again. It then calls `Auth` or `AuthCheck` on the SN. On failure it stores the error in `wiFiAuthorizeBll.errorMsgInfo` and shows a red or orange status. On success, if `UsedAmount` is not negative, it updates `PassAmount` and broadcasts `WorkOrderInfo`. The summary comment says this is the same as WiFi, and that is the cause of the problem: the 004 service does not take nbIot tokens, so NB runs the whole flow only for it to be rejected.

I could keep the helper and have it return false early with a message. But false means a failed unit, which can feed error lookup and station statistics as if the device were bad. Throwing `NotSupportedException` states the truth: this capability does not exist for NB. It makes any wrong wiring show up at once. Once it throws, `RunIndependentAuth` has no callers left, so I delete it rather than keep dead code that suggests NB can authorize this way. I also rewrite both summary comments so they no longer say "同WiFi".

The main edge case is whoever calls these overrides. If the station workflow calls them unconditionally for every module type, NB stations would now stop with an unhandled exception instead of a soft failure. I still need to check that the workflow skips independent authorization for NB, or catches `NotSupportedException` and reports it as unsupported. The method also no longer touches the serial port, so the com server stays in whatever state it was in before. A later step that assumed the port had been stopped here needs a look. Nothing on the NB path will update `PassAmount` or send `WorkOrderInfo` anymore, which is correct, since no authorization happens.

A test should check that both methods throw `NotSupportedException` on an NB_IOT instance, with no side effects. That means the com server is not stopped, no error info is set, and `WorkOrderInfo` is not sent. A second test should check that the station flow for NB does not reach these calls, or handles the exception cleanly.